The scripting code mixes `Double` and `double` for the same type and still carries a `CardType` enum that appears to be dead. The code should use the C# keyword form consistently and drop unused declarations, so it reads cleanly and analyzer warnings go away. Behaviour must not change.

The min and max aggregates seed their running value `t` with `Double.MinValue` and `Double.MaxValue`. As the comments there say, `hasValue`, not that seed, decides whether null comes back. `double` is only the keyword alias for `System.Double`, so switching to `double.MinValue` and `double.MaxValue` changes nothing at runtime. I would rather fix the spellings than suppress the style rule, and I'm doing the matching `Double.Parse` and redundant `QueryExpressions.` qualifiers elsewhere in the same pass.

The nested `CardType` enum sits next to the `SystemTime` struct and probably has no users. Because it is public, I still need to search the whole solution for `CardType`, including script text, serialized values and reflection, before deleting it. Otherwise the build or a script could break. Tests should pin down that min and max still return null for empty or all-null sequences and still handle all-negative or very large values correctly.